The boss assistant's form code is hard to read and review. Success checks compare response codes against a bare 200, sometimes with a cast, so the intent is hidden. Some variable names say the opposite of what they hold: the QR image holds Base64 text but is named like a file path, and the shop list is named like a view header. UI calls carry wrapping that adds nothing, and stray double semicolons remain. I want this code tidied so it reads clearly. Login, shop download, QR display and shop removal must behave exactly as they do now.

Today the login handler, the shop removal path and several sibling forms decide success by writing `(int)response.Code != 200`, or in places `result.Code == 200` with no cast. Both forms say the same thing, "the service answered OK", through a magic number. Elsewhere the code already compares against named members, such as `ServiceStatusCode.采集方法获取数据_成功` in the refresh path. I want the success checks to read the same way, against `EvmeTorCode.Success`. This only works if that member really stands for 200. Because some sites cast and others don't, I need to check what type `Code` actually has on each response class before I swap the comparisons. A login reply that used to pass must not start failing, and the reverse must not happen either.

The second thing is the wrapping at the marshalling calls. Every call to `ThreadInvoke` builds `new Action(() => ...)` by hand, and `AlertMessageEvent` is given `new AlertDialogMessageHandle(() => ...)`. A lambda converts on its own to a delegate parameter of the right shape, so these wrappers are noise. That holds only if `ThreadInvoke` takes `Action`, or another concrete delegate type. If it takes plain `Delegate`, a bare lambda will not compile. So I have to look at its signature first, and if needed add an `Action` overload, rather than leave half the calls wrapped. The alert event's delegate type has no parameters, so assigning a lambda directly works and keeps it raised the same way.

Third come the names. `viewHeader` holds the list of shops from `DownShopsData`, so `shops` is the honest name. `fullPath` holds the Base64 text from `GetQrcImage`, and a comment admits as much while apologising for the name. Renaming it to `qrcBase64` lets that comment shrink to a plain statement of what the service returns. In `RemoveShop` the reply is called `item`, which clashes with the shop item everywhere else, so it becomes `result`. In sibling files the same cleanup applies: `isGoOn` is really "an update is underway", `issucceded` and `ressult` are misspellings, and there is a `ColseForm` region label. I fix those as I pass. I also remove the doubled semicolons after `Substring(portIndex + 1)` and in the other forms.

I deliberately avoid refactoring logic here. The QR path still checks the cache timing, still keeps the `MemoryStream` open for the bitmap's lifetime, and still returns false with the same warning when the image is empty. The shop download branches keep their order: a null result hides the waiting form and warns, a non-empty result binds, and an empty result clears the selection and then hides the waiting form. Folding the search-filter temporary into the `BindDgvGridView` call keeps the same query. Inlining `MsgBox.Confirm` into the `if` keeps the same branch. Replacing `(char)13` with `(char)Keys.Enter` compares the same value, so its comment becomes redundant.

There are edge cases to watch. The null checks must keep short-circuiting before `.Code` is read; `null==response||...` still does. The message text shown on failure must still come from `response.Message` when there is a reply. Every other place that compares a response code to 200 should move to the named member too, or the code ends up with two styles again, so I'll search the rest of the project for it.

As for tests, behaviour should not change, so they should pin that down. A response with code 200 counts as success and any other code counts as failure, for login, shop removal, auto-login and the callback ping. A null reply still produces the network or "移除失败" message. A valid Base64 QR string still decodes and is shown, and an empty one still returns false.